When the segment's start and end coincide, GetNearestPointOnLineSegment divides by zero and returns a meaningless point. SquaredDistanceTo already copes with this case. Degenerate segments should give their single point, so callers get a usable answer instead of NaN.

Right now GetNearestPointOnLineSegment projects point − Start onto End − Start and divides by Start.DistanceToSquared(End). It then clamps that fraction with MathF.Saturate and returns Start plus the fraction times the direction. The existing comment already says that a zero-length segment divides by zero here, unlike SquaredDistanceTo. With a zero denominator the fraction is a division by zero, probably NaN when the dot product is also zero. Whether Saturate tames that is unclear, so the returned point cannot be trusted.

The fix is to compute the squared length once, return Start when it is exactly zero, and otherwise divide by it. Start is the only point the segment has, and it matches what the comment says SquaredDistanceTo does. I test for exact zero rather than an epsilon, so very short but real segments keep their projection. I also rewrite the comment to describe the new behaviour. A test should pin down that a segment with equal ends returns that point for any query point. It should also show that a normal segment still clamps to its ends and projects correctly in between.